When BroadcastSessionService is disposed, it stays attached to events on the broadcast API service and the shared-memory source. Its handlers keep running after disposal, and the disposed object stays reachable. Disposing it should fully detach it from both event sources.

In the constructor, the service subscribes Broadcast_OnRealTimeUpdate and Broadcast_OnSessionTypeChanged to _broadcast.OnRealTimeUpdate. It also hooks Acc_GameOffOn to the acc GameOff event. Dispose only clears the service's own SessionPhaseChanged and RaceTypeChanged invocation lists through RemoveHandler.RemoveHandlers. The inbound subscriptions are never removed. Since the publishers probably outlive this service, they keep a reference to it and keep calling its handlers. After disposal those handlers can still change _phase or _raceType and try to raise events that no longer have subscribers.

The constructor does not keep the acc instance, so I need a readonly _acc field to unsubscribe from GameOff later. In Dispose I remove all three handlers in the same form they were added. That is simpler than weak events or a disposed flag checked in each handler. RadarService has the same gap with its broadcast subscriptions and cleanup timer, so I fix it at the same time. A test should check that after Dispose, raising OnRealTimeUpdate or GameOff no longer changes the phase or fires any event.